Ward staff cannot open the patient meal screens from the ward host. The meal history (each day's diets, serving times and calories for the admission) and the meal change screen (editing the current day's order) are not reachable when a patient is chosen, so nurses have to leave the ward workflow to look up or fix a diet. Both screens should open from the ward host for the selected patient and day, using that patient's admission details.

Today LoadWardPatient reads the admission row for the chosen chart and fills Gan with the admission date, discharge date, jinchal and bsCode. The per-screen factory's Select builds forms like frmHTreatment and frmHMedication, but it has no case for the meal screens. It falls through to Return Nothing, so the Screens entries for frmFoodHistory and frmFoodChange would get no form. I am adding both cases to that Select and registering both names in Program's Screens table alongside the other P9 entries.

frmFoodHistory is built directly and filled through foodList. I pass it the chart, Gan.Ibymd as the start, JR.Ymd as the end, the user, the saup, the admission date again, the patient name, sex and a trimmed age. frmFoodChange works differently: it is opened by reflection through DllRef with the user and a besiklist bl_auto. So I look up the row for this chart and JR.Ymd first. If no meal order exists for the day, the Using block ends and the function returns Nothing, which matches how other missing cases fall through. The meal screens probably also expect an admission record in the calcuation structure's ittRecord form, so I add a public IT on MainForm. It is filled in LoadWardPatient from the same row, with chart, admission and discharge dates, bscode and saup.

Tests should pin down the following. The history shows one row per day with the diet names. Serving times appear only for meals that were served, with breakfast at 07:30 and lunch blank when unserved. The day's calories are summed to 3300. A lunch changed through the reflected change form is saved with its change mark, and the history then shows it.